The LAN device handlers start their worker thread inside the base constructor. That happens before a subclass or the caller has set fields such as theDevice and pUpgradeBuf. The worker can then read them unset, and read or write exchanges behave unpredictably. The thread should begin only once the handler is fully configured.

Right now the LanHandler constructor builds m_endpoint, creates m_thread over ThreadFun, and calls m_thread.Start() straight away. The existing comment admits the problem: the thread runs before any derived constructor body. Fields set after construction, like pUpgradeBuf or the theDevice assignment the form makes once it has the handler, may still be null when ThreadFun reads them. I could try to push those values through constructor parameters. But theDevice is assigned by the caller after construction, so the clean fix is to separate creating the handler from running it. The constructor keeps creating the thread but no longer starts it. A public Start() does that, and the class summary should say so.

Every place that creates a handler now has to call Start(). That means the form, after it sets handler.theDevice, and the test that builds a LanReadHandler. Other call sites probably need a look too, because a forgotten Start() would mean no callback ever fires. The test should pin down that a read handler started against an unreachable address reports TimedOut through the callback.